The acquisition module misbehaves in three ways. First, when acquisition fails with an exception, an error box appears, but the display stays in its running state and never switches off. Second, when a run stops, whether because enough frames arrived or because it timed out, stale incoming bytes remain queued for the next run. Third, if the saved request-number setting is empty or not a number, loading the settings or editing the box throws. The wanted behaviour is a clean stop after errors, a fresh start for every acquisition, and tolerance of blank or bad request counts.

In the catch block around acquisition startup, the code shows `ex` in a MessageBox and returns. It never resets `Mediator` out of the working mode, so the display stays on as if a run were in progress. I'll call `Mediator.SetWorkType(WorkType.None)` before the message box, matching the comment about turning the display off when execution ends. Whether the normal end-of-run path already does the same reset still needs a look elsewhere.

The receive loop stops in three places. One is when `receiveTimes >= m_acqrnumber`. The other two are when `overtime > mOvertime`, in both the inner and the outer branch. Each of these calls `PublicInfo.SerialPort.DiscardOutBuffer()`. That clears what we were about to send, but the leftover data sits in the receive side. The stale frames then get parsed as the first frames of the next acquisition. The right call is `DiscardInBuffer()` at all three sites. Discarding both buffers is possible, but nothing here suggests outgoing bytes are the problem.

When settings load, the code sets `cmbRequestNumber.Text`, which raises TextChanged. Both TextChanged and SelectedIndexChanged run `Convert.ToInt32`, which throws on an empty or non-numeric string, so a missing setting breaks startup. I'll switch both to `int.TryParse` into `m_acquireNumber`. On failure, TryParse writes 0, which reads naturally as "no count chosen". The text is still written back to the setting, as before. The comment in the load routine has to change to describe this instead of the throw. Tests should cover an empty or garbage RequestNumber setting loading without an exception and leaving `m_acquireNumber` at 0. They should also check that a thrown acquisition error leaves the work type at None. A serial mock could confirm that the receive buffer is cleared on both the frame-count stop and the timeout stop.